Each view creates a core entity in Start to register its event listeners, but that entity outlives the view. After a view is destroyed, for example on a scene reload, the stale entity still holds the listener and calls into a dead object. Destroying a view should also clean up its registration.

MyPublicProfileView's Start creates a core entity and attaches this as both the MyProfilePublic listener and the MyProfilePublicRemoved listener. The entity is held only in a local variable, so nothing can reach it again. When the MonoBehaviour is destroyed, the entity stays in the core context and still references the view, so a later event would probably call OnMyProfilePublic on a destroyed object whose toggle is gone. It also leaks one entity for each Start.

I will keep the entity in a field and destroy it in OnDestroy. That removes both listener components at once. Removing each listener one by one would need a call per listener type and still leave an empty entity behind. The same pattern applies to all the other listener views, such as PlayerNameView, NoInternetView and the opponent views.

One edge case needs a look: if Start never ran, the field is null when OnDestroy runs. A test should destroy the view, fire the event, and check that no callback reaches it.